The code that works out the local network interface by connecting a TcpClient to an address and port does not always release the socket. If the connect, the endpoint read or the disconnect throws, the client is never closed and the handle leaks. The client should be released on every path, with behaviour otherwise unchanged.

Right now the method creates a TcpClient, connects its socket to the target IPEndPoint and spins on Connected with Thread.Sleep(kWaitTime). It then reads the local address from LocalEndPoint, disconnects, calls NetworkInterface.GetAllNetworkInterfaces() and only closes the client at the very end. Any exception along the way, such as a failed Connect or a cast problem on LocalEndPoint, skips s.Close(), so the socket stays open until finalization. I'll wrap the client in a using block so it is disposed on every path. That means declaring local and allNetworkInterfaces before the block so the interface loop after it can still use them.

Inside the block the order has to stay the same. The local endpoint must be read before Disconnect, while the socket is still bound, and I'll keep the comment that says so. I could leave the explicit Close inside the block because it is harmless next to Dispose. A try/finally would also work, but using is shorter and matches how the HTTP response and reader are being handled elsewhere. A test should check that the same local address and interface list come back on success, and that a failing connect leaves no socket open.